The .NET wrappers for the PROOF player classes TPacketizerUnit and TPerfEvent cannot be created from managed code, and the packetizer cannot hand out packets or report progress. They should be constructible and usable, so that cycle-based packetizing and performance events can be driven and tested from .NET.

Today the NTPacketizerUnit and NTPerfEvent wrappers only hold an instance pointer. They expose CPP_Instance_TVirtualPacketizer, CPP_Instance_TPacketizerUnit and CPP_Instance_TPerfEvent, but they have no managed constructor and no CPP_Instance_TObject. The interface file also needs attention. ProgId sits on the NTPacketizerUnit, NTPerfEvent and NTPerfStats interfaces, where that attribute does not belong, so I drop it. ROOTPreliminaryCheck needs a definition that carries the ROOT class name and is allowed on interfaces. The interfaces these wrappers refer to, NTVirtualPacketizer, NTProofProgressStatus and NTOutputListSelectorDataMap, also need to exist.

I follow the pattern the wrappers already use. Memory comes from Module1.@new, the native ctor runs inside a try, and on failure the memory is freed and the object disposed. NTPacketizerUnit takes slaves, num and input, and null lists go through as null. GetNextPacket wraps its result with GetBestObject, which probably returns null once all cycles are handed out. GetEntriesProcessed goes through the TVirtualPacketizer base.

The test should pin down the totals and the packet sizes. With null slaves and 10 cycles, GetTotalEntries is 10 and the first packet brings the processed count to 3, per ceil(10 / 4) for one worker. After five more calls the count stays capped at 10. A default NTPerfEvent has fType kUnDefined, its fields round-trip, and NTPerfStats.EventType(kPacket) gives "Packet".